Right now, the ApplicantCredential lookups leak database connections when anything goes wrong. If opening the connection, executing the query or building the results throws, the command and its connection never get closed. Under repeated failures this can drain the connection pool. The connection should be released whether or not the read succeeds. The ApplicantCredentialWS lookup has the same gap and needs the same fix.

Today the all-credentials method and GetApplicantCredentialByApplicantId follow the same sequence. Each gets a command from Utility.GetSqlCommand, opens its connection, runs ExecuteReader, passes the reader to BuildCollection, and only then calls Utility.CloseSqlCommand. That cleanup runs only on the success path. An exception from Open, from the query itself, or from BuildCollection while reading rows skips it, and the connection stays open until the garbage collector finalizes it. I'll keep the existing helpers and put the body in try/finally, with CloseSqlCommand in the finally block. Returning from inside the try is fine, because the finally still runs before control leaves. I'm not switching to using blocks. Cleanup is already centralized in CloseSqlCommand, and presumably that method closes both the command and its connection. Bypassing it could drop something it does.

The parameter handling stays as it is, including the empty-string fallback for a null id. So does the rule that the reader is fully consumed before cleanup. The single-record lookup in the ApplicantCredentialWS code needs the same wrapping. There the early assignment of appCred stays inside the try and the return moves after the finally. One thing still needs a look: whether CloseSqlCommand tolerates a connection that never opened, since Open itself can now be the thing that throws. A test should force a failure during execution or reading and then assert that the connection state is closed afterward.